The helper that turns a pair of world coordinates from a command's arguments into a screen position has a cryptic name, Screen2. Readers of the command runner cannot tell what it returns without opening it. It should get a clear, descriptive name so the tap, swipe and click handling reads plainly. Behaviour must not change.

Screen2 takes the argument array and an index, parses two floats with the invariant culture into a world Vector3, and returns Camera.main.WorldToScreenPoint of it as a Vector2. The name hints only at "screen" and "two numbers". Its doc comment already says it returns a screen point, so I'll rename it to ScreenPoint to match that description. It is private and static, so outside code cannot reach it, though I still want a project-wide search to confirm nothing else refers to the old name.

The callers in this file are the tap/swipe case, which reads the start point at index 0 and the end point at 0 or 2 depending on the verb, and the click/rclick case, which feeds mouse input at index 0. Each call keeps its arguments exactly. Only the name changes, and the parsing and camera projection stay as they are. No new test is needed beyond confirming that existing tap, swipe and click commands still compile and land at the same screen positions.